The sprite and route helpers have names that hide what they are for. The map that object sprites use to pick a texture sheet per frame is called a glyph width map, which has nothing to do with glyphs or widths. The two route tables are just "first" and "second", so a reader of the enemy, spawner or player code cannot tell which set belongs to characters and which to objects. Anyone touching animation code has to dig into the tables to find out. The helpers should carry names that say what they hold, with behaviour unchanged.

Today the enemy code builds every object sprite with SpriteLayouts.GetGlyphWidthMap(). That covers the enemy's Animator, the projectiles fired in the spawner's update loop, and the StatefulSprite pickups dropped every PickupKills kills. The dictionary is passed as the last Sprite constructor argument, after the sheet list. The existing test describes its real job: the object frames take their sheet index from this map, and frame -1 draws nothing. So the name is simply wrong. The route sets have a similar problem. Enemy.Animations and the spawner's routes field call BuildSecondRouteSet(). Player uses BuildFirstRouteSet() together with GetCharacterFrames(). Inside the first set the local dictionary is even called levels, which misleads a third time.

I'll rename rather than wrap or alias. Keeping the old names as forwarding members would leave the confusing names in circulation, and the call sites are few and easy to find. GetGlyphWidthMap becomes GetObjectSheetMap. BuildFirstRouteSet becomes BuildCharacterRoutes and BuildSecondRouteSet becomes BuildObjectRoutes, which matches the pairing with GetCharacterFrames and GetObjectFrames. Inside the character route builder I'll rename the local from levels to routes. The table contents stay as they are, and so does every AssetPaths.Get key.

In this file I need to update five places: the enemy constructor's sheet map and route set, the spawner's routes field initializer, the projectile construction, and the pickup construction. Elsewhere, Player's Animations assignment and the sprite animation tests need the new names. Before calling it done I still need to search the rest of the project for any other caller of the three old names. Missing one would only show up as a compile error, not as wrong behaviour, so the compiler is a reliable guide here.

Since nothing behavioural changes, the existing tests are what pin it down. The character sprite helper must still resolve routes by animation name through the renamed character builder. The object test, renamed to mention the object sheet map, must still confirm that "Hover" draws from sheets[0] and that the PowerPickup route behaves as before. If those pass unchanged apart from names, the rename kept the tables intact.